The WPF views in the Volumetrics app import many namespaces that they no longer use. Most are stale view-model namespaces, some with aliases or static imports. This clutters the files and triggers unused-using warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

In this view file, several directives look dead. They are ZenmeTix.Volumetrics.Wpf.ViewModels, the static imports of ZenmeTix.MonteCarlo.StaticVariableSampler and ZenmeTix.PercentBased, ZenmeTix.Volumetrics.WorkSpaces, and ZenmeTix.Utilities. The file sits in ZenmeTix.Volumetrics.Wpf.Views, so anything it does use from the ViewModels namespace would need the import kept. Before dropping each one I still need to confirm that no type or static member from it is referenced, including extension methods and static helpers called without a qualifier. The kept imports, like ZenmeTix.MonteCarlo, Models, Options and Volume, stay as they are.

The same sweep covers other views. In some of them a few ProductTypes and ProspectUnitsTypes imports, and the ZenmeTix.Volumetrics.Helpers import, become static imports instead of being dropped. I prefer a plain removal pass over suppressing the warning, because the dead references hide real dependencies. The test is that the solution still compiles with no new errors or ambiguity, and that the views behave the same at runtime.